The replenishment job test that confirms one task in full and a second one short by 2 only expects those two tasks, both completed with their confirmed quantity and no difference left. It says nothing about the 2 units that were not confirmed. The wanted behaviour is that a short confirmation leaves the unconfirmed quantity as a new assigned replenishment task, so the shortfall is still tracked as work rather than silently dropped. The test should state this, so the split is part of the checked contract and a regression in it fails the build.

Right now the test builds two replenishment tasks from a template and posts ReplenishmentConfirm for each: the first for its full REP_QTY, the second for REP_QTY minus 2. It waits until the dock holds the confirmed quantities, then checks the template's rows ordered by SKU_ID. It expects exactly two tuples, each with REP_QTY and REP_CONFIRM_QTY equal to the confirmed amount, COMPLETED_DIFFERENCE 0, status "40" and EXECUTE_BY "admin". Nothing in it covers what happens to the 2 units the second task did not move.

What we want is for a short confirmation to trim the original task down to what was confirmed and complete it, and to put the remaining 2 into a new task in the assigned state, "20", with nothing confirmed yet. The only file I am changing is this test, so I need to check that the confirm path in the service really creates that remainder row with these values: REP_QTY 2, REP_CONFIRM_QTY 0, COMPLETED_DIFFERENCE 0 and EXECUTE_BY carried over as "admin". If it does not, the service needs its own change, and the test should hold it to this result.

The key detail is ordering. The new task has the same SKU as the short one, so ordering by SKU_ID alone leaves its place relative to the original undefined. I'll add REPLENISHMENT_ID as a second sort key. The new row is probably issued a higher ID than the original, which puts it last, since the second SKU already sorts after the first. I'll append the expected (2, 0, 0, "20", "admin") tuple after the two completed tuples instead of inserting it in the middle. That depends on the new ID sorting above the original, which I should confirm against how IDs are generated. The polling loop and the on-location checks can stay as they are, because the split task moves nothing, so the dock totals are unchanged.

The comment above the confirmations should also say that the short task's unconfirmed 2 becomes a new assigned task, so the expectation reads clearly. With this, the test pins several things at once. The row count becomes three. Both originals end up completed with no leftover difference. The remainder carries exactly the shortfall, with a zero confirm quantity and assigned status.